When a job has one irregular part in quantity and several sheet sizes, the layout that is repeated across sheets is always worked out on the first sheet size in the list. That size may have none in stock, and any other sizes keep their full stock in that sub-problem, so the repeated layout can land on a sheet the user does not have. The repeat should be built only on the sheet size chosen for it, which must be one in stock. Separately, a CNS run should leave the best Mercury evaluation untouched, because the two measure different things.

In the single-sheet repeat path I clone workingProblem, set the part quantity to singleSheetQuantity, and set Sheets[0]'s quantity to 1. Nothing else about the sheets is touched. So the trial nest always runs on the first listed sheet, whatever layeredSheet is, and every other sheet keeps its original quantity. With a 1000×1000 sheet at quantity 0 listed ahead of a 500×500 sheet at quantity 3, the trial turns a sheet the user has none of into a stocked one. The fix is to go through all sheets in the clone and set quantity 1 on the one whose working-problem entry is layeredSheet, and 0 on the rest. I compare against workingProblem.Sheets[s].LayeredSheet and not against the clone's entry, because the clone holds new objects. That means I rely on the clone keeping the same sheet order, which CloneProblem(false) probably does but still needs a look. If layeredSheet were somehow not among the working sheets, every quantity would be 0. Presumably the caller always picks it from that list, and I should confirm that.

The test should put a zero-stock sheet first and a stocked sheet second, run the single-irregular-part case with ten parts, and check that the run stops in time, that Check accepts the last result against the real stock, and that all ten parts are placed.

The second issue is that PrepareCns sets bestEvaluation to double.MinValue and the CNS result handler writes straight-line utilisation into it. On the Mercury paths a lower evaluation is better, so a stale MinValue or a utilisation figure left behind would beat any Mercury result. I could reset bestEvaluation to MaxValue after CNS, but keeping a separate bestUtilisation field is clearer and stops the two measures from ever sharing a slot. The comments that name the field need updating too.